When MEP parts are exported to IFC, many of them get the wrong IFC type. A Boiler comes out as a manhole distribution chamber. A Motor comes out as a filter, a Pump as a space heater, and a Cartridge_Pump as a compressor. Laundry trays become fans, dampers become flow instruments, and water closets become sanitary fountains. Sprinklers come out as hose reels. Water softeners get no element type at all. Viewers and downstream tools then classify and schedule these parts wrongly. Each part kind should come out with the IFC element class, type entity and predefined type that actually fit it.

The mapping from `mvpart.PartType` to IFC classes is a single switch. Each case buys an element with `ifcDesign.buyRoot`; all but Water_Softener also buy a matching type, set its `PredefinedType`, and, for USERDEFINED values, set `pElementType.ElementType = "USERDEFINED"`. The structure is fine. The trouble is that a good number of cases carry entries that look copied from a neighbouring case and never corrected. Boiler uses `IfcDistributionChamberElement` with MANHOLE. Instantaneous_Water_Heater uses a pump. Pump uses `IfcSpaceHeaterType`, and Cartridge_Pump uses `IfcCompressorType`. Motor is a filter, Laundry_Tray is a fan, and Non_Spring_Loaded_Damper is an `IfcFlowInstrumentType` on a distribution control element. Water_Softener only creates an `IfcFlowTreatmentDevice` and never assigns a type.

I fix each case in place rather than restructuring the switch into a table. The existing pattern is uniform, and a table would mix with the enum casts and the optional ElementType line for no real gain. For each case I pick the element and type that IFC pairs together. Boiler gets `IfcEnergyConversionDevice` with `IfcBoilerType` USERDEFINED. Instantaneous_Water_Heater gets `IfcBoilerType` WATER, the closest fit for a water heater. Motor becomes `IfcElectricMotorType` on an energy conversion device. Pump and Cartridge_Pump become `IfcPumpType` on `IfcFlowMovingDevice`. The damper becomes `IfcDamperType` on `IfcFlowController`. Water_Softener keeps its treatment device and gains an `IfcFilterType` USERDEFINED.

Some cases already have the right type entity but the wrong enum value. Floor_Drain uses ROOFDRAIN where FLOORWASTE fits. Sprinkler uses HOSEREEL where it should be SPRINKLER. Urinal uses SINK where it should be URINAL. The three water closet variants use SANITARYFOUNTAIN where TOILETPAN fits. Laundry_Tray becomes an `IfcSanitaryTerminalType` SINK on `IfcFlowTerminal`, replacing the fan. With the Laundry_Tray, Pump, Cartridge_Pump, Water_Softener and Instantaneous_Water_Heater rewrites, the ElementType handling has to stay consistent. I set "USERDEFINED" wherever the predefined type is USERDEFINED. I leave it off where a concrete value like WATER, SINK or TOILETPAN is used, because ElementType is only meaningful with USERDEFINED.

There is a related slip outside this switch. The flexible duct export sets `IfcDuctSegmentTypeEnum.RIGIDSEGMENT` on what is clearly a flex segment, so I switch it to FLEXIBLESEGMENT in the same pass. A test should cover that too.

Edge cases: changing the element class changes which element entity a part ends up as. Anything downstream that keys off the element class may need a look, for example property set assignment or port pairing. I expect it to be generic over `pElement`, but it still needs checking. I also need to confirm that `IfcBoilerType`, `IfcElectricMotorType`, `IfcDamperType` and `IfcPumpType`, plus their enums, exist in the kernel with the values I use.

For tests, I want one export that creates one object per affected kind. Each object should get its style name and a proxy table built with `IFCDictionaryDataSet.GenerateProxyTableName`. For every kind, the test asserts that the IFC text has the expected `IFC...TYPE` entity with the part's name and the expected predefined-type token. The duct fitting kinds (reducer, tees, cross) ride along in the same run. The test should also count the element entities per class, so a wrong element class shows up even when the type is right. The flex duct test should assert the FLEXIBLESEGMENT token on the flex segment type.